The sort-header handling in FendaNor.Common copies `sortBy` into a local `key` that is used only to index `_headersToSort`. This is a redundant alias that makes a reader wonder whether the key is transformed. The dictionary should be keyed by the sort column name directly, with behaviour left as it is.

Right now the method clears `_headersToSort` and then assigns `sortBy` to a local `key`. In the switch on `direction` it stores Ascending or Descending under `key`. That local does nothing: there is no trimming, casing or mapping, so `key` is always identical to `sortBy`. It suggests a transformation that isn't there. I'll index `_headersToSort[sortBy]` in both cases and drop the local. The switch, the trailing comments, and the clear-then-set pattern stay as they are, so only the clicked column ends up in the dictionary.

I'm not normalizing the key here, because that would change which entries SortCommand receives and is a separate decision. Any other direction value still falls through with no entry, just as before. Nothing else needs to change. A test should pin down that after a click the dictionary holds exactly one entry, keyed by the given column name with the given direction, and that a second click replaces the first.